When a case load fails or is cancelled, the scenario state built up during the attempt is left in place. It is never disposed, and the grading manager keeps a reference to it. Any load attempt that does not finish successfully should leave nothing behind, so a later load starts clean.

The load method creates a cancellation token source and runs a long try block. Somewhere in that block it probably assigns `_scenarioState` and `_gradingManager`. If everything works, it caches the scenario with `CaseCache.AddCachedScenario` and returns `SuccessCaseLoadStatus`. An `OperationCanceledException` is turned into a Cancelled `FailedLoadStatus`. Other exceptions propagate, and the other failure returns inside the try probably exit early too. On none of these paths is the half-built `_scenarioState` disposed or cleared.

I will set a local `launched` flag just before the success return and add a finally that disposes `_scenarioState`, nulls it and nulls `_gradingManager` when the flag is still false. This covers cancellation, early failure returns and thrown exceptions in one place, so I don't have to add cleanup to each catch or each return. Null-checking `_scenarioState` handles failures that happen before it exists. Still to check: whether `cts` should also be disposed, and whether a previous successful state could get wiped here.

A test should cancel midway and assert the state is disposed and both fields are null. It should also assert that a successful load keeps them.